Timer shutdown code in this fragment stops each timer by calling Change(-1, -1) before disposing it. A reader has to know that -1 means "never fire again" to follow the teardown. The same pattern appears in other Android activities and fragments. The teardown should say plainly that the timer is stopped for good, with no change in behaviour. The doc comment should describe it in the same terms.

In MataTudo, both _recordingTimer and _timeoutTimer are stopped with Change(-1, -1) and then disposed asynchronously. The recording shutdown path does the same to _recordingTimer, but disposes it synchronously, before it disposes the recorder. The doc comment above MataTudo names the raw Change(-1, -1) call. Nothing is broken. The magic -1 just hides the intent: the point is that no tick runs while the fragment tears down or against a recorder that is already disposed.

I'll pass System.Threading.Timeout.Infinite for both arguments. Its value is -1, so behaviour stays exactly the same. I use the fully qualified name in this file rather than adding a using. The doc comment needs rewording so it no longer cites the raw call. The same replacement goes into the activity that tears down timeoutTimer and the fragment that stops playerTimer, including playerTimer's inline comment, so the idiom matches across the project. The ordering stays as it is in all of them: stop, then dispose. No new test is needed. The existing teardown behaviour, with no callback firing after MataTudo or after recording stops, should stay as it is.